The monthly process-parameter report's last row ("平均/累计") gives wrong averages when a sensor has gaps. Every averaged column is divided by the number of days that have any data at all, so a day where only one sensor is missing counts as zero for it. Days of 7.0, missing and 8.0 show 5.0 instead of 7.5. Operators read these averages as the sensor's real monthly mean, so gaps make the values look too low. Each averaged column should be divided only by the days on which that sensor actually reported. The two flow totals should stay as they are.

The summary row is built only when `items` already holds at least one day row. It sums each column across those rows, writes `yhg_ll1` and `yhg_ll2` as plain rounded totals, and divides every other column by `items.Count`. That count is the number of day rows, and a day row exists if any sensor reported that day. When a single sensor is silent on a day, its value on that row is presumably 0. The sum is unaffected, but the day still counts in the divisor, which pulls the average down. The comment above these divisions says exactly this, with 7.0, 0 and 8.0 averaging to 5.0. That behaviour is the complaint.

The fix needs a per-sensor day count, and the item rows can't supply one. On a row, a 0 could be a real reading or a missing one. So I'll count from `dt`, the underlying data, for each sensor id, and divide that column's sum by the count. I'll put this in a small helper, `AvgOverSensorHours(dt, sensorId, sum)`, in this file, and call it once per column. Seventeen inline loops over `dt` would be harder to read. I also considered skipping zero values on the item rows, but that would drop genuine zero readings such as an empty tank level, so I'm not doing it.

The id-to-column mapping has to match the one used when the day rows are filled from `dt`. The averaged columns map to ids 241 through 258, but 250 is not used. It probably belongs to one of the flow columns, and I need to check that against the per-day fill code before I rely on it. A single wrong id would quietly average one sensor's sum over another sensor's days.

The main edge case is a sensor with no data at all in the month while other sensors do have data. The summary row is still built, but the divisor for that sensor is zero. Because these are doubles, plain division would give NaN, and "NaN" would be printed in the report. The helper must return 0 (or its sum) when its count is zero. This also means the old comment's promise that `items.Count` is never zero no longer covers these divisions, so I'll shorten it to say only when the row is added. The rounding to two places and the `ToString()` formatting stay as they are. The flow totals do not change.

I also need to settle what "has data" means. If `dt` holds hourly rows, as the helper name suggests, the count must still be distinct days, not rows. Otherwise the divisor would be roughly 24 times too big for sums that were built from daily values. I'll confirm how the per-day values are aggregated before choosing which one to count.

Tests should cover the following:
- Three days where one sensor is missing on the middle day gives 7.5 for 7.0 and 8.0, while a sensor present every day gives the same result as before.
- A sensor absent for the whole month shows 0, not NaN.
- A genuine 0 reading on a day counts in the divisor.
- `yhg_ll1` and `yhg_ll2` totals are unchanged.
- Each column's average reads the sensor id it is meant to, which would catch a wrong mapping.